The helper closures that the file provider extension relies on live under the namespace `b.i.FileProvider`. That name says nothing about what they belong to, and it turns up all over the enumerator, the item class, the extension class, the IPC handler and the tests. Please move the module to `AlbeVexFileProvider.FileProvider` and update every caller, including the tests that call `CreateDependencies` and `CreateIpcHandler` directly. Nothing should behave differently: same timeouts, same completion paths, same closures. The aim is only a readable, meaningful namespace, so that people working in this code can find and recognise these helpers.

Right now the enumerator's `CurrentSyncAnchor` logs the file name and wraps an async lookup in `ServiceHelper.timeoutAsync` with 5000 ms and a `CompletionHandlerInvoker`. It then starts the lookup without waiting. `EnumerateChanges` builds a `DateTime` from the anchor ticks and times out after 5000 ms into `FinishEnumeratingAction`. `EnumerateItems` allows 25000 ms with `EnumerationCompletion`. Every one of these closure types is reached through the fully qualified `global::b.i.FileProvider...`. That prefix is unclear and does not match how the rest of the project is named (`SoldeVia`, `AlnoMex.Shared`, `WelsaRen.IPC`), so readers have nothing to go on.

The fix is to rename the namespace that holds the `FileProvider` static partial class to `AlbeVexFileProvider` and to rewrite every reference. I am keeping the `global::` qualified form and not adding a `using` directive. The files already use fully qualified names everywhere, and adding a using could bring in ambiguity with the Apple `FileProvider` namespace, which is used in the same file as `global::FileProvider.INSFileProviderEnumerator`. A bare `FileProvider.X` would then be easy to misread or fail to resolve. With the explicit `global::AlbeVexFileProvider.FileProvider` form, the type name `FileProvider` never competes with the framework namespace.

In this file only the closure type names change. The timeout values (5000, 5000, 25000), the fire-and-forget `FSharpAsync.Start(ignore, null)` calls, and the arguments passed into `ExistsCheckStarter`, `CacheExistenceCheck` and `EnumerateItemsAsyncStarter` all stay exactly as they are. The comment about the `DateTime` constructor throwing on out-of-range ticks still holds. I am not touching that behaviour here, because this is purely a rename.

Other places need the same edit. The item's `Filename` getter uses `ErrorStringFunc` and `ItemNameFunc`. `FileProviderClass` calls `RunClassConstructor(typeof(...FileProvider))` in its static constructor. It also uses `NoOpUnitFunc`, `CreateDependencies`, `CreateIpcHandler<Guid>`, `GetItemAsyncClosure` and `DelayedItem`. The partial `FileProvider` class that creates items uses `WriteFileData`, `GetItemRequest` and `ReturnItemBinder`. `AlbeVexIPCHandler` uses `ByteArrayIgnorer`. Two test files call `CreateDependencies.Instance` and `CreateIpcHandler<Guid>` without `global::`, so they also need the new prefix. The `RunClassConstructor` reference matters most. If it still pointed at the old type, the statics that the module initializer sets might never be initialised. I also need to check that the partial class declarations themselves, which open with `internal static partial class FileProvider`, all sit in the renamed namespace. If any part stayed behind, the type would split in two and some closures would stop resolving.

There are two edge cases. `internal` visibility means the test project probably depends on InternalsVisibleTo, and a namespace rename does not affect that. A leftover `b.i` reference in any file I have not opened would fail at compile time, so a full build is the real check. After editing, I'll search the whole project for `b.i.` to catch stragglers.

For tests, the existing ones that build a core client through `CreateDependencies` and create an IPC client through `CreateIpcHandler<Guid>` should keep passing unchanged apart from the prefix. They confirm that the renamed types resolve and still wire up the same way. The most useful check is that enumeration still completes the observer when the timeout fires, and that `CurrentSyncAnchor` still calls its handler, since those paths go through the renamed closures.